The horizontal categorized chart misbehaves in two edge cases. Moving the mouse over a chart with no category rows does bogus hit-testing on an empty row range. With compare series turned on, a series that has no compare value still gets compare-bar handling. Both should simply be skipped.

OnMouseMove only bails out while IsLoading. Afterwards it shifts y by the top margin and clamps a row index to 0.._yAxisElements - 1. When _yAxisElements is 0 that range is empty: the upper bound is -1. Any index computed from it is meaningless and could drive a lookup that fails. The simplest fix is to return early when there are no rows at all, beside the existing loading check, rather than guard every later step of the hover logic.

In the bar enumeration, once ShowCompareSeries is true, the code goes on to look up a compare bar in _cacheBars for every series. A series whose CompareValue is null has nothing to compare, so I add that to the same continue condition. The main serieBar is still yielded for it. Tests should check two things: mouse movement over a chart with zero rows does nothing, and enumeration with compare enabled yields no compare bar for series whose compare value is null.